The RotationMotor script has some awkward, noisy code. The player component is fetched through a string lookup plus a cast, and the footstep thresholds are written as odd arithmetic like 0+0.15. This should be tidied into clearer, type-checked code that behaves exactly the same.

At startup RotationMotor finds the object tagged "Player" and fetches its PlayerMove through the string overload of GetComponent, then casts the result. That compiles even if the type name is misspelled or the class is renamed, and the cast is just noise. The generic GetComponent<PlayerMove>() returns the right type directly and is checked by the compiler, so I'll use it. I'm leaving the separate FindGameObjectWithTag call for playerObj alone, since merging the two lookups goes beyond this tidy-up.

In the view-bob footstep logic, the checks read viewBobZ > 0+0.15 and viewBobZ < 0-0.15. Those evaluate to exactly 0.15 and -0.15, so writing the literals changes nothing. The comparisons stay strict, the soundFootsteps flag and the FootStepSound coroutine are untouched, and footsteps still fire at the same bob points. A quick play check should confirm the player reference resolves and steps sound as before.